The glow renderer hard-codes the vertex stride when uploading quad vertices, so it silently breaks if the glow vertex layout ever changes. Its effect-loading helper is also misleadingly named as if it loaded a particle effect. The stride should follow the vertex type, and the helper's name should say it loads the glow effect.

In CommitToVertexBuffer the stride passed to SetData on the dynamic vertex buffer is a literal 20. The comment explains that this matches GlowVertex as a float3 position plus a float2 UV. That holds today, but nothing ties the number to the struct. If a field is added or removed, the upload writes with the wrong stride and nothing flags the mismatch. I want the stride to come from GlowVertex itself through a SizeInBytes value. That value has to exist on GlowVertex, probably as a constant of 20 or computed from the struct's marshalled size, and I still need to check it there. I could compute it inline here, but keeping it beside VertexDeclaration means a layout change is edited in one place. The "20 bytes" comment should then be updated or dropped.

Separately, LoadParticleEffect actually loads "shaders\\glows\\gloweffect" and clones it for per-glow textures. Renaming it to LoadGlowEffect fixes the misleading name. It is private, so only the constructor call changes. A test should check that GlowVertex.SizeInBytes equals the declaration's stride.